In SendPAM the local names say the wrong thing. The byte passed into WritePam is called outP12, even though it is only an input. The value WritePam returns is called responselength, even though it is stored as pam.P12 and tested as status bits. Readers misread the error check. The names should match what each byte is, with no change in behaviour.

Today SendPAM passes a constant zero byte named outP12 as the second argument of WritePam, right after P81_1. It gets the out value back in responselength, copies it into pam.P12, and later masks it with 0x04+0x10+0x20+0x40 to decide whether pam.State becomes Error. So the variable named like an output is really an input, probably the second P81 byte that pairs with P81_1. The variable named like a length is really the P12 status byte. Anyone reading the error check would think a length is being bit-tested.

I'll rename the input to P81_2 so it matches P81_1, keeping its 0x00 value. I'll give the name outP12 to the out parameter, and use it both in the pam.P12 assignment and in the final bit test. Everything stays in this method, and the retry loop with its limit of 9 is untouched. This is purely a rename. A test should confirm that the same bytes still go to WritePam and that pam.P12 still takes the returned value. It should also check that State is set to Error when any of the masked bits is set.